The genetic algorithm's crossover step does nothing: it picks the best individual and then stops, so no offspring are ever created. Mutated individuals also keep their old fitness, so the next simulation pass never re-scores them. Elitist selection trims by total population size, so new, unscored individuals compete with scored ones and can be dropped before they are evaluated. Crossover should produce two children from the best individual and another scored one. Mutated individuals should be marked unscored. Selection should keep every unscored individual plus the requested number of best scored ones, so the search actually explores.

Right now Crossover draws its gate against rate, orders Individuals by Fitness and takes the first as toCopy1. Then it stops. count1, count2, selparam and toCopy2 are declared but never used, so the population never grows by recombination. Mutation calls ind.Mutation() and leaves Fitness alone. SelectionElitist sorts and then removes from the end until the whole list is down to numberOfElements, counting every individual the same way. Lower fitness is treated as better, since the best is the first after OrderBy.

I want a fitness of -1 to mean "not yet scored" throughout. Crossover only considers individuals with Fitness >= 0. The best of those is one parent, and a random other scored one (index from 1 to count-1) is the second. The children take genes before a random cut from one parent and the rest from the other, the second child mirrored. They are added unscored. Mutation sets Fitness to -1 after changing a gene, so the simulation pass re-evaluates it. Selection counts only scored individuals and removes from the end while more than numberOfElements remain. Because unscored ones sort first at -1, they survive, provided Sort really orders ascending by fitness, which I still need to confirm.

This needs a way to copy a range of genes from one individual into another. The Individual class is being split into a partial class, with its fields, constructor, Copy and Mutation moving elsewhere. A freshly constructed Individual must start unscored for the children to be treated correctly, so its default fitness needs checking. It used to be 0, which would make children look scored and perfect.

Edge cases: with only one scored individual, selparam stays 0 and the parent crosses with itself, giving copies. With none, scored.First() throws, so the simulation must score before crossover runs. A chromosome of length 1 makes r.Next(1, 1), and how Rand handles that needs a look. Tests should pin down that crossover adds exactly two children whose genes split at the cut between the two parents. Mutated individuals should come back at -1. Selection should keep all unscored individuals plus exactly numberOfElements lowest-fitness scored ones.